In FensterGroesse the checks for the dual view test CL3DGlobals.Grafikmodus against the bare number 204. Elsewhere the same mode, Aktion 4, the palette background index and the rule-address bound 24 are also written as unexplained literals. Readers can't tell what 204 means, and the copies can drift apart. Each check should name its mode.

FensterGroesse works out the window size in cells. In both of its branches, the decimal-Z one and the other one, it treats Grafikmodus == 204 as a special case: the view is split so that each half uses ClHalbe2, and a negative ZPGr multiplies the size where it would otherwise divide. The number 204 is what selects the two-halves layout. Other files repeat the same check for the axis-cross drawing and for mapping the mouse position onto the grid. So I'll compare against the named id CLIFE3D_GLOBALS.IDD_BEIDE_MODI at both sites here and at every other use, and not give this file a private constant of its own.

The name must resolve to exactly 204, or the split-view branch quietly stops matching. I'll check its definition and search for any 204 still left. Nothing else in the method changes, so the computed sizes must come out identical. A quick check in the dual mode, with ZPGr above 4 and ZPGr negative, should pin that down.